Two test classes, SettingsSubScreenTests and NationWarTests, each end with their own copy of the steps for leaving the nation war's scene and unfolding the activity buttons again. The copies have already drifted apart: only one checks that the arrow starts turned. Both tests should follow one consistent teardown.

Today each test finishes by telling the server "scene 1001 10 10 SceneMode=i:1 SceneFuncType=s:". It then waits up to 300 for scene 1001 with PlayerMainViewPanel shown, clicks the FunctionBtn/up arrow and waits up to 60 for its y angle to drop below 1. The settings test also asserts that the arrow starts at 180 before it clicks. The nation war test skips that check, so a regression that leaves the buttons unfolded would pass there unnoticed.

I'll move the sequence onto GameSession as one method, since both tests already drive the server, the waits and the clicks through the game instance. Each test's tail then becomes a single call. I'm keeping the 180-degree precondition in the shared version, because the whole point of the step is undoing the fold. That makes the nation war test stricter. Because it never asserted this before, I should check it still passes with the extra assertion. The helper uses the session's own Server, Until, Shown and Click, so nothing changes in behaviour apart from that added precondition.